The getAmount and getCurrency wrappers in the preauth request class route every result through a returnValue local that is declared up front, assigned, and then returned. The pinger wrappers do the same. This adds noise to simple pass-through methods. They should return their values directly, with no change in behaviour.

Today getAmount and getCurrency check whether `request` is non-null. If it is, they cast it to PreauthRequest*, call the native getter, call GC.KeepAlive(this), copy the result into returnValue and return it. Otherwise they call GC.KeepAlive(this) and return 0L or 0U the same way. The extra local does nothing. I want to return `result` directly in the non-null branch and the literal directly in the null branch, and apply the same cleanup to the pinger wrappers.

The one thing I must keep is the order: GC.KeepAlive(this) has to run after the native call and before the return, in both branches. If it is dropped or moved, the wrapper could be finalized while the native call is still running. The null-pointer fallbacks of 0L and 0U stay exactly as they are, including the ambiguity the existing comment describes. A test should assert that a wrapper with a null request returns 0 from both getters, and that a populated request passes its native values through unchanged.